The account screen's support-ticket list shows nothing useful. Its row template binds to generic members (Time, Title, Kind, Source, Message, Hint, HasHint), but the ticket items it now displays do not expose those names. Every row therefore comes up with empty text, and the resolution line never appears. Each row should show the ticket's time, number, kind and status, then its description, with the resolution shown only when the ticket has one. Users need this to follow their support requests, and the screen currently gives them no information about any ticket.

BuildEntryRow builds the ticket row in code: a time block, a bold title, muted kind and source blocks, a wrapping message, and a hint block whose visibility depends on HasHint. All of these bind by name against the row's DataContext. Those names look like they were written for a generic log entry. The items going into the ticket list are ticket view models, which expose TimeText, Number, KindLabel, StatusText, Description, Resolution and HasResolution. None of the old names resolve, so each binding silently produces nothing. The constructor now assigns this builder to TicketList through a FuncDataTemplate, so getting the names right matters right away.

I could add alias properties on the view model, or an adapter that maps a ticket onto the old shape. That would spread the mismatch into the model just to keep the view's vocabulary. Renaming the binding paths is the smallest fix, and it matches how the plan table and the remove-button commands are being retargeted in the same pass. I am leaving the local variable names alone (title, source, message, hint), since only the paths matter at runtime. The summary comment gets the new member list and names the view model, so the contract is documented where the bindings live.

Visibility still depends only on the boolean. If a ticket has resolution text but HasResolution is false, nothing shows. I am keeping that comment accurate with the new names rather than changing the behaviour here. I should probably check that the view model derives HasResolution from Resolution consistently, and that Number and TimeText are already formatted strings, because the bindings use no converters.

A test should give a row a ticket view model and check that each TextBlock receives the expected text. It should also check that the resolution block is hidden when HasResolution is false and shown when it is true. A second useful check is that the ticket list renders a row per item once the template is assigned in the constructor.